The search URL puts the module's matter and matter key into the query string without escaping them. A matter key with spaces or an ampersand, like "obras & servicios", breaks the query. The search page needs to receive these values intact.

Today UrlSearch.Load appends "&matter=…&matterKey=…" with a plain string.Format. This happens only when both Matter and MatterKey are non-empty. Because the raw values are inserted, an ampersand in MatterKey starts a new parameter, and spaces are left bare. The fix is to pass both values through HttpUtility.UrlEncode where they are formatted. I encode Matter as well, even though it is usually numeric, so both parameters follow one rule. UrlEncode turns spaces into "+" and "&" into "%26". The receiving page probably decodes that form, but that still needs a look.

The existing test only checks that a Matter without a MatterKey adds nothing. I'll extend it: set MatterKey to "obras & servicios", rebuild the URL, and assert it ends with "&matter=5&matterKey=obras+%26+servicios". That checks the exact encoded form, and it checks that the pair stays at the end of the URL.